When a request is rejected for its Exchange version and then succeeds after falling back to another version, that working version is forgotten. Every later request for the same endpoint starts again at the rejected version, pays the failed attempt and falls back again. The version that worked should be remembered for the endpoint and used from the first attempt.

Before the loop, the method already checks `_throttler.ExchangeVersion`. If a value is stored and differs from `_service.RequestedServerVersion`, it is applied up front, so the endpoint-level memory exists. The version-error catch picks a `nextVersion`, logs it and calls `ChangeExchangeVersion`. That switches the service, but nothing I can see in this method writes the version to `_throttler` when the retry succeeds. So the learned value is probably never set from this path, and every new call repeats the rejection.

I'll track with a local flag whether a version change happened during this call. After `action()` returns, and only then, I'll store `_service.RequestedServerVersion` in `_throttler.ExchangeVersion`. I don't store it inside the catch, because a fallback version can itself be rejected, and saving it there would persist a version that has not worked yet. A call that succeeds at the version it started with writes nothing, so a stored value is overwritten only after a successful switch. A time-zone retry on its own leaves the flag untouched.

A test should reject the first version, accept the fallback, and then check that a second call starts at the fallback version with no rejection.